The pedidos de compra file still imports namespaces from the old Orathor-era layout: the Orathor grid manager, BrickHps almacenes, Ctesv2 and Filters. These namespaces no longer exist or are no longer used, and they break or clutter the build. The file should compile against the current namespace structure and import only what it actually uses.

This file's using block pulls in Zalvovex.BrickControl.Presentation.GridManager.Orathor, Zalvovex.Renrerix.BrickHps.Almacenes, Zalvovex.BrickControl.Ctesv2 and Zalvovex.BrickControl.Presentation.Controls.Filters. The cleanup going on across the project drops namespaces that are gone or dead. Elsewhere, Orathor.Core and Orathor.Utils references are moving to Zalvovex.Renrerix.Core and Zalvovex.Renrerix.Utils. This file already imports Zalvovex.Renrerix.Core.Almacenes, Core.Comunes and Utils, so types from the almacenes domain should probably resolve through those.

I'm removing the four imports rather than swapping them for replacements, because nothing in the file looks like it still needs them. I still need to check that the body has no unqualified type that came only from one of them, such as a filter control, a constant from Ctesv2 or an Orathor grid helper. If one did, the fix would be to point it at the new namespace, not to keep the stale using. The other imports stay as they are. The real test is a clean compile of this file with no unresolved symbols.